After I pick a non-default quality for one video, download it, then paste a second video's address, the second video does not reliably save its first quality. It should save the default first quality under its own title and extension.

When a video is parsed, the code fills cmbQuality, sets SelectedIndex to 0, and only afterwards writes txtOutputPath from the new title and the first link's extension. Setting the index raises m_extension_ValueChanged, which sets m_index and expects the path to already contain a dot. Because the index is set first, the handler runs against the previous video's path, or an empty one, instead of the new one. So the state it leaves behind, probably m_index among it, may not match what the window then shows. This shows up when another quality was chosen for the previous video.

The simplest fix is to swap the two steps. Build the path first, then set the index, so the handler sees the new path. I prefer that over adding guards inside the handler. I'll also move the comment and note that the handler sets m_index. A test should open one video, pick quality 2 and download, then paste a second address and download again. It should check that the second file has the new title with .mp4 and the first quality's size.